The main menu form still refers to the logged-in user and the shared data helpers through the old `Classes` namespace, but those helpers are being consolidated into the root `accounting` namespace. Once that happens, the form no longer builds. Every menu entry's permission check would then fail to compile, and no screen could be opened. The form should work against the helpers in their new home. Each menu item must keep checking the same access code for the current user as it does today, and must open the same screen when access is granted.

Every menu handler in this form follows one pattern. It calls `data.userAccess(Classes.userAccount.userId, "<code>")`, compares the result with "0", and opens its form with `Show(this)` when access is granted. The file imports `accounting.Classes`, and it also reaches `userAccount` through the explicit `Classes.` prefix. Since the form sits in namespace `accounting`, that prefix resolves to `accounting.Classes`. The bare `data` identifier probably resolves through the same import today.

The need comes from relocating the shared helpers. `data` now lives directly in namespace `accounting` as a static class. It holds the shared connection, command, adapter and dataset, and it keeps the lookup methods the forms call. I am assuming `userAccount` makes the same move. I still need to confirm that in its own file before I rely on it. If both types leave `accounting.Classes`, two things break in this form. The `using accounting.Classes;` directive points at a namespace that may no longer exist, which the compiler reports as an error. Every `Classes.userAccount.userId` expression also stops resolving.

I could fully qualify the references as `accounting.userAccount.userId`, or keep a `Classes` alias. Neither helps, because the form is already inside `accounting`, and its types are visible there without any qualifier. The cleanest result is to drop the import and write plain `userAccount.userId`. That is what the other call sites in a root-namespace form would naturally look like. `data` keeps working unchanged, because the new `data` is in the enclosing namespace. The access codes and the forms each handler opens stay exactly as they are. The `else` branches and the other event handlers are not touched.

The risk with unqualified names is ambiguity. The file still imports `accounting.accountings`, `accounting.basicInformation`, `accounting.budget`, `accounting.edit`, `accounting.operations`, `accounting.operations.received` and others. If any of those namespaces declares its own `userAccount` or `data`, the compiler quietly prefers the type from the enclosing namespace. I still need to check those namespaces. A name in the enclosing namespace wins over using-imported names, so a stray type elsewhere would not be picked up. A nested type or a form member called `userAccount` or `data` would shadow it, though, so I should also scan this form's designer partial. The `operations.peyment.peyment` and `operations.preInvoice` references already rely on resolving `operations` from inside `accounting`, and they are unaffected.

Other forms almost certainly use the same `Classes.userAccount.userId` pattern or import `accounting.Classes`. The login screen is probably where `userAccount.userId` gets set. All of those need the same treatment, or the build still fails. Any remaining file that declares `namespace accounting.Classes` should either move or be checked so it does not clash with the relocated types. The new `data` documents that its helpers open a closed connection and leave an open one open. That is worth keeping in mind if any menu-opened form assumed the old `data` left the connection in a particular state.

A test should first confirm that the project builds with no reference to `accounting.Classes` left in this form. It should then pin down behaviour. For a user whose `userAccess` result for a given code is "0", the corresponding menu item must not open its form. For a user with any other result, it must open it. Spot-checking a few codes across sections, such as "0102", "0501", "0601", "1105" and "0103", against the access table would show that the mapping from menu item to code is unchanged.